The MyDrive entity-area identifiers in the shared constants class are misspelled as "ENTITIY_" (trip, vehicle, alert, exception, place). The typo leaks into every caller, including the main map list page and its view model, which makes the code harder to search and read. Please correct the spelling everywhere. The GUID values and the app's behavior must stay exactly the same.

Today the Constants class exposes five static Guid fields with a stray "I": ENTITIY_TRIP, ENTITIY_VEHICLE, ENTITIY_ALERT, ENTITIY_EXCEPTION and ENTITIY_PLACE. The list page code uses them to pick which nested view to show. The view model uses them to build EntityPickerItems and in UpdatePickerValues. I want a plain rename to ENTITY_*, keeping each GUID string unchanged. Anything that stores or compares these IDs works on the Guid value, not the field name, so behavior does not change. I considered keeping the old names as obsolete aliases that point to the new fields. That seems like overkill for fields that are probably only referenced inside this solution, and a clean rename lets the compiler flag every leftover use.

The work that must happen alongside the rename is updating the call sites. That means the if/else chain that sets NestedListContentView.Content, the five EntityPickerItems.Add calls, and the five SetPickerItemValue calls. I should also search the rest of the project for any other "ENTITIY" reference, including XAML or string-based lookups that the compiler would not catch. There is no new logic to test. A successful build is the main check. If tests exist, one could assert that each renamed constant still holds its original GUID, so the picker still maps to the right views.